The AKUZ client code that builds the context command collection "Ответный сервис РИЭМК ВИМИС" no longer fits the PriteTra.Common command display style it refers to. Its three address commands ("Добавить адрес", "Получить адрес", "Удалить адрес") ask for a style value the platform probably no longer offers under that name, so the client cannot be built. They should still appear as text-only entries with their current icons and command names.

The code gets the "Ответный сервис РИЭМК ВИМИС" collection from contextCommands. It adds three FormCommand.CreateDefault entries: RIEMKRegisterOrEditAddress, RIEMKGetAddress and RIEMKDeleteAddress. Each has an icon resource from AKUZ.Client and passes PriteTra.Common.CommandDisplayStyle.TextOnly. Other parts of this migration move to the current PriteTra names: ParametersHolder, RefreshMode.LoadFromDb, OpenFormProcess.Name and Context, and CriterionOperator.InheritedFrom. So TextOnly is probably a name the enum no longer has, and its text-only member is probably called Text. I still need to check the enum itself to confirm that Text means "show the caption, not the icon". If it does, nothing changes for the user.

The smallest fix is to swap the enum member in all three AddToAll calls. The command names, captions, icon paths, the "AKUZ.Client" assembly argument and the collection name stay as they are. I won't try an alias or a cast from an integer, because that would hide a meaning mismatch if the values have moved. I should also search the rest of the client for other TextOnly uses so the build is clean everywhere. There is little logic to test. The build succeeding is the main check. A small check that the three commands are in the collection with a text display style would guard against a silent change to image style.